The license dialog ignores the explanation text it is given: the text is split but never displayed. Separately, loading a .lic file still demands the acceptance checkbox even when the agreement is accepted somewhere else, which blocks those users. Show the explanation, and stop that redundant prompt.

The explanation property's setter splits its value on '|' into explanationTokens and then does nothing with them, so callers never see their message. I want each token to become its own line in descriptionRichTextBox, and licenseExplanationGroupBox should become visible when the text is set. Setting the Lines property is simpler than joining the tokens back together. The setter never hides the group box, so once shown it stays shown. I need to check whether anything depends on it staying hidden, and what an empty string does: Split yields one empty line, so the box would appear blank.

In processLicenseButton_Click, the acceptance checkbox is enforced whenever licenseFilePath is set. That is wrong for flows where IsAgreementHandledElsewhere is true, so I put that flag first in the condition and update the summary to match. I still need to confirm where that flag is set. Tests should cover that the tokens appear as separate lines, that the group box becomes visible, and that the prompt still appears when the flag is false and the box is unchecked.